The character-creation screen's code does not build. The eye, hair and skin colour lists are not accepted by the compiler. The panel and heal-effect prefabs are created with a bare Instantiate, which only resolves when the class itself derives from a Unity object, and that may not hold for UICharCreate. The same bare Instantiate and Destroy calls appear in several other frames and scenes. I want these to compile no matter what the frames inherit from, with the same colours, prefabs and effects as before. Nothing should change at runtime.

UICharCreate fills eyeColors, hairColors and skinColors with List<Color> built from an implicitly typed array. Every element is a Color32, so the compiler infers a Color32 array. That array is not an IEnumerable<Color>: the conversion from Color32 to Color applies to single values, and array covariance does not apply to value types. I will give the array the explicit element type Color. Each Color32 literal is then converted to Color one by one, so the lists hold exactly the colours they were written with.

The other problem is the unqualified Instantiate in Show and in the heal-effect code, where the spellfx_healing prefab is loaded. A bare Instantiate or Destroy only resolves if the enclosing class inherits from UnityEngine.Object. I still need to check whether UIFrame, Frame, TweenUIFrame, FrameStore and Scene reach MonoBehaviour. I will not depend on that. I will write GameObject.Instantiate and GameObject.Destroy instead, which call the same static methods on Object, so the call does exactly what it did before. Changing the frames' inheritance would have much wider effects, so I am not doing that.

Several other classes have the same pattern and get the same treatment: FrameGoldPurchase, UITicketPopup, FrameLoginUIMobile, SceneLogin and FrameItemPurchase. In FrameItemPurchase the material instance and the Destroy of mat.mainTexture also need qualifying. The bare Destroy() with no arguments there is probably the frame's own teardown method, so I leave it alone. The build also needs types like ICommandHandler and INotify to be defined somewhere. FrameMap's calls to sm.GetAsset now need the extra null argument, so I will check which GetAsset overload is meant.

The cast to GameObject still works because Instantiate returns Object in all these calls. For testing, the main thing is that the project compiles. Beyond that, the character-creation screen should open, both panels should sit under the wrapper, the palette entries should keep their RGB values, and the heal effect should still render on the CustomUI layer.